The psm_ac test classes each keep their own copies of the same set-up code. Each one creates the host and loads psm_ac, adds an entity to model space on a named layer, reads the model-space entities back, and builds a polyline from coordinates. The copies have already drifted: one polyline builder takes a closed flag and another does not, and one entity reader takes a host while another takes a database. The command tests should use the shared set-up the other test classes use. No test should change what it checks, and a fix to a helper should only need making once.

The command test class sets up its own world today. Start builds a CadHost.Host from the test assembly's directory, loads psm_ac, closes any open panel and clears psm_Vars, then runs Commander.APP_INIT when init is true. Next to it are three private helpers. Add opens the layer table for write, creates the layer if it is missing, appends the entity to model space through the block table and returns its handle. Ents walks model space and returns the entities that are not erased. Pl builds an open Polyline from pairs of coordinates. GoodInputTests and ReloadAndPlanTests carry near-copies of the same helpers, and they already differ. GoodInputTests reaches model space through SymbolUtilityServices, takes a closed flag in Pl, and reads Ents from a database and an optional block.

These copies are now being gathered into one PanelSetup module. That module provides NewHost, which builds the host and loads psm_ac, the panel start-up sequence, the two-triangle ground, and AddRoute. I want CommandTests to use the module too. Otherwise it keeps a third, slightly different copy of each helper, and the next fix goes into one copy and misses the others.

In Start, only the two lines that build and load the host change, and they become NewHost(). The reset of Fmain_, mggtPiketsAll, ActiveTrassaIndex and the rest stays in Start, and so does the optional APP_INIT. Those resets are specific to this class, and some tests here need to run without init. I keep the Attrs-style attribute reader and the water-main fixture local as well, because nothing else shares them.

The private Add, Ents and Pl go away, and the calls move to the shared versions. The shared Pl takes the closed flag first, so the vertical-level test now builds its source and target with Pl(False, ...). Both polylines were open before, and they must stay open. The border and the plan axis were built as Add(h, Pl(...)). They now go through AddPolyline(h, ...), which probably adds an open polyline on layer 0 and returns its handle. I need to confirm that it does not close the shape, since the border square was never closed. Calls such as Add(h, inside) for the faces stay as they are and bind to the shared Add. That Add keeps the same contract: an optional layer defaulting to "0", and the handle string as the result. Ents is called here with the host, but the GoodInputTests copy took a database. The shared signature still needs a look, so that calls like Ents(h) in this class resolve without casts.

There are two risks. The first is ambiguity: a module-level Add or Pl can collide with names already in scope in this class or in the imported psm_ac namespaces. I should check that no member named Add, Ents or Pl is left behind here to shadow the shared ones. The second is the drop of a BlockTable lookup in favour of SymbolUtilityServices. Both resolve the model-space record, so the entities appended and read back should be the same.

No test gains a new assertion. The check is that every test in CommandTests passes as it did before and asserts the same things: the handles it hands to h.Run, the elevation copied to the picked polylines, the faces inside and outside the border, and the axis becoming a project route. If a shape flips to closed by accident, the inside/outside face test and the route length checks are the places that would show it.